Several identifiers in the image-completion code are misspelled, and the typos have spread into the public API. On the picture class, the count of complete neighbourhoods is exposed under a misspelled property name, and the boundary-hole queue and the method that computes it are misspelled internally. On the manager, the original source picture is exposed under a misspelled name, and tests depend on it. These names are hard to find by search and look sloppy to anyone calling the API. The correctly spelled names should be used everywhere, with no change in behaviour.

The picture class keeps its boundary hole pixels in a field called mBoudnaryHoles. ComputeBounaryHoles fills it with every hole pixel that has a non-hole neighbour and sets each such pixel's distance to ANNParameters.BoundaryStartDistance. The distance computation, the border-pixel pass and PaintBoundaryPixels then read from that queue, by cloning it or by enumerating it. The public property NumOfComleteNeighbourhoods returns mNumOfCompleteNeighbourhoods, so the backing field is spelled correctly and only the accessor is wrong. In the manager class, mOrigianlSource, the constructor parameter inOrigianlSource and the property OrigianlSource carry a different typo.

This is a pure rename. The private names, mBoudnaryHoles and ComputeBounaryHoles, only need consistent edits inside this file: the field declaration, the BoundaryHoles getter, the clone in the distance routine, the clone in the border-pixel routine, the allocation and the enqueue inside the compute method, and the enumerator in PaintBoundaryPixels. The method's single call site, in the distance routine, changes along with its definition. I am choosing a straight rename over an obsolete forwarding alias for the old public names. The callers I know of are in the same solution: the data-set code that sums NumOfComleteNeighbourhoods and advances currRow by it, and the test that calls Assert.Same on OrigianlSource. Keeping aliases would preserve exactly the misspellings I am trying to remove. I should still search for any external consumer before I settle on that, and if one exists an alias may be worth having.

Every other file that uses the old names has to change as well. In the data-set code, both uses of the neighbourhood count switch to NumOfCompleteNeighbourhoods. In the manager, the field, the constructor parameter, the property and the two calls to PyramidLevel.CreateLevel all move to the OriginalSource spelling. The test's Assert.Same call also updates to OriginalSource. Renaming the constructor parameter matters only to callers that pass arguments by name, so that needs a quick check. The comment "computes the boudaries" keeps its typo, which is harmless.

Behaviour must not change. The proof is that the solution compiles with no reference to any old name left. The existing completion tests, such as the bands test that compares the manager's source picture with the first data-set picture and checks pixels in the result image, should then pass unchanged. No new test is needed beyond that.